The shared DorvoRix library has been updated. Its services now live under the DorvoRix namespace instead of DorvoRix.Base. Several contract enums were renamed to uppercase members: GroupType, AvatarFormatMo, ReasonPhrase and AssetInfoScanType. The internet check is now an asynchronous method rather than a property. The app no longer builds against this version, so the person section view model and the other view models that use the library need to be brought in line. Vehicle scanning, avatar loading and the no-person-linked and unknown-person handling must keep working the same way after the move.

This view model pulls utilities, internet, logging, scanning and device-permission services from DorvoRix.Base.*. It builds an EntityAvatarBatchRequest with GroupType.Person and AvatarFormatMo.Thumbnail. In the vehicle scan path it reads INoInternetService.HasInternet as a property to decide whether to show NoInternetView with a retry. When a check comes back failed, it looks in the response content for the ReasonPhrase names EntitySecurity and CANNOT_RELATE_PERSON_TO_BADGE, which choose between the NoPersonLinked popup and the unknown-person branch. Against the updated library none of those namespaces or members resolve, and HasInternet is now a method that returns a Task.

The namespace moves are mechanical: I drop the Base segment from each using. The enum values need more care because I have to pick the new member that means the same thing. For the avatar, Thumbnail maps best to AvatarFormatMo.SMALL. The time-clock view model is asking for MEDIUM where it used Jpeg, so the sizes now say what they are. For the reason phrases, a security failure means no person is linked to the login, which corresponds to ERROR_INSUFFICIENT_ENTITY_ACCESS. The badge-relation failure corresponds to ERROR_UNKNOWN_PERSON. These comparisons only work if the server sends exactly these names in the body, because the code matches on Content.Contains of the enum's ToString(). A wrong choice would compile and then quietly send users to the wrong popup, so I want to check the new enum definitions rather than guess from the names.

For the connectivity check I await HasInternet(false) inside the existing async OnScanVehicle and keep the negation, so the retry popup still appears only when there is no connection. I pass false because the other call sites do the same. What the parameter controls still needs a look in the library, probably whether the service shows its own UI or forces a fresh probe. The rest of the surrounding logic stays as it is: the LoginDao update on success and the retry action that calls OnScanVehicle again.

The same renames have to happen in the time-clock, person-list and vehicle view models, plus any other files that reference DorvoRix.Base. Tests should establish three things. First, a response containing ERROR_INSUFFICIENT_ENTITY_ACCESS pushes NoPersonLinked. Second, ERROR_UNKNOWN_PERSON reaches the username and badge branch. Third, a failed scan while HasInternet(false) returns false pushes NoInternetView with a working retry.